The Options dialog's OK and Cancel handlers refer to the dialog result through a partly qualified name that no longer resolves reliably as the project is reworked. The dialog should build cleanly and still close with OK or Cancel exactly as before.

Right now btnOK_Click sets Me.DialogResult to Windows.Forms.DialogResult.OK when ValidateData passes, after calling SaveData. btnCancel_Click sets it to Windows.Forms.DialogResult.Cancel. Both rely on "Windows" resolving as the child of an imported System namespace. That works only while System is imported project-wide and nothing else named Windows is in scope. The project is being reshaped, with a new settings class and a password dialog, so that partial name is fragile and probably breaks. Adding a file-level Imports would also work, but spelling out System.Windows.Forms.DialogResult fixes both handlers without relying on any import.

Behaviour stays the same. Invalid data still keeps the form open, and OK is still returned when the save fails, as the existing comment says. Other forms, including the new password dialog, probably use the same short form and need a look. A test should check that valid data closes the dialog with OK, invalid data leaves it open, and Cancel returns Cancel.